Projectiles created by the factory are never registered with the chunk they start in. The chunk therefore doesn't save them, and projectiles in flight are lost when the world is saved and reloaded. New projectiles should be saved with the loaded chunk they spawn in, the way other entities are.

Right now ProjectileFactory.Create takes a pooled or new projectile and sets its fields, including sourcePos and buffLevel. It calls Reset and adds the projectile to usingProjectiles. Nothing connects it to a chunk's entity list, so chunk saving never includes it. A pooled projectile could also still carry the chunk link it had from its earlier use. The animal creator has the same gap, so I want one method on Entity that both factories call. That method clears the old saved chunk, works out the chunk coordinates from pos and world.centerAxis, and adds the entity to that chunk only if the chunk exists.

I have to make the call after Reset, because Reset may change state the chunk registration depends on. If a projectile spawns over an unloaded chunk, it should stay unregistered and not throw. A test should spawn a projectile in a loaded chunk and check that the chunk's entity list contains it. It should also reuse a pooled projectile in a different chunk and check that it is listed only in the new one.